The scripted player that drives the game from text commands cannot simulate the OS opening the game through a URL. Deep links can't be exercised end to end. A command is wanted to hand a URL to the game the way the OS would. Tests can then check that screen, game and Razer links land once Home shows.

The command loop in Boot splits each input line into parts and switches on the first word. It handles frames, clicks, typing, keys, screen and quit, but nothing that delivers a URL. A new DeepLinkService listens to Application.deepLinkActivated and reads Application.absoluteURL at start, so the player has to raise that activation. I'll add a "link URL" case, guarded by parts.Length > 1, that passes the text after the first space, trimmed, to Host.OpenDeepLink. Taking the whole remainder rather than parts[1] keeps a URL with spaces intact. How Host sets absoluteURL and fires the event still needs a look. Either way it should mirror the two paths the service reads.

The usage comment gains the new line. The menu tests' Run helper takes an optional link and sends it before the guest login, so a link opened before login is exercised. When no link is given it inserts an empty command, so the blank-line handling probably deserves a check. Tests should pin down that norvirio://clan shows ClanMenu after Home and that norvirio://razer shows the Razer popup.